On a fresh install with no saved "sound" preference, the game stays silent, and the first press of the sound button turns sound on rather than off. Sound should be on by default until the player turns it off, and the button should match that.

Right now AudioEnabled reads PlayerPrefs.GetInt("sound") with no default. A missing key comes back as 0, so it returns false and nothing plays until Sound() stores a value. Sound() makes the same call, so on a fresh install its first press takes the 0 branch: it shows sound_on and stores 1. The fix is to pass 1 as the default in both reads, matching what Start already assumes for this key according to its comment.

I could store a value at startup instead. Supplying the default at each read is smaller, though, and it keeps nothing written until the player actually toggles. Both reads have to change together. If only one does, AudioEnabled and the button disagree on an empty prefs store.

The enemy speed read in another script gets the same treatment, defaulting to 1.

A test should clear PlayerPrefs and then check two things. First, AudioEnabled is true. Second, one call to Sound() leaves "sound" set to 0 and the icon showing off.